The TSM read stream can only read backup objects. It always finds the object by directory and file name through the backup query, and it starts the get transaction as a backup retrieval. Now that files can also be written to the server as archive objects, there is no way to read them back through the same stream. Callers need to open an archive object for reading, taking the newest archive stored under a path. Existing callers who read backups by directory and file name must keep working unchanged.

Today the TsmReadStream constructor takes a directory and a file name. It gets the object id from QueryTsm.GetObjectID, passing a trailing 1 that the query interprets. It joins the id's hi and lo halves into a 64-bit value and pins it into the get list. Then it calls NativeWrappers.BeginGetData with GetType.Backup hard-coded. There are two backup assumptions here: how the id is found, and the get type. An archive object needs both to change, so a flag on the get call alone is not enough.

I'll put the real work in a private constructor that takes a GetType. The existing public directory/file-name constructor keeps its signature and chains to it with Backup, so current callers behave exactly as before. A new public constructor takes a full path plus a GetType and splits the path with Path.GetDirectoryName and Path.GetFileName, the same shape the write stream uses for SendType. For Archive, I look up the id with Helpers.GetArchiveObjectId on the recombined path, which picks the last entry returned by TsmHelper.GetArchiveObjects. The same getType is passed on to BeginGetData. I'd rather reuse that helper than add an archive branch inside QueryTsm, because the helper is also meant to serve delete and hold callers. The comments that say "backup object" get generalised.

One edge case needs care. When no archive exists, the helper returns a zero Struct64 rather than throwing, so the stream then asks for object id 0. What the server does with that still needs a look, and a clearer error may be wanted. Also, "newest" depends on the query returning archives oldest first, which I should confirm. Tests should write an archive, read it back through the full-path constructor, and check the bytes match. They should also check that when several archives share a path, the last one written is the one read. Backup reads through the old constructor should still work.